Uploading bills to the HeBei interface has several faults. The inbound-bill upload does not check the interface settings the way the other upload buttons do. File names and stock 单号 use a 12-hour clock, so afternoon names can sort before, or clash with, morning ones. A failed stocktaking search still lets the upload continue on the old list. A stocktaking bill whose positive lines are all filtered out never sends its negative lines. Without the filter, lines go up without their in/out type or with negative quantities. Uploads should be complete, correctly labelled and stop on errors.

The inbound upload handler calls btnSearch1_Click and goes straight into building files. It never checks BaseParams.HeBei_QiYeBH, HeBei_QiYeMC or HeBei_UploadFilePath. The other upload buttons probably already stop with the "请设置接口" prompt when these are empty. I want this handler to do the same, with the same TaskDialog wording, and return before searching. That way no file is built with an empty enterprise code or written to an empty path.

Every timestamp that goes into a file name (k_in_, k_out_, k_init_) and the stock snapshot 单号 uses "yyyyMMddhhmmssfff". The lowercase hh is the 12-hour hour. A file made at 14:00 reads like one made at 02:00, so names can repeat across the day and do not sort by time. The fix is HH everywhere the pattern appears. 生成时间 already uses HH, so the names will match it.

The stocktaking upload calls btnSearch4_Click(null, null) and trusts it to refresh listBillPD. That handler catches its own exceptions and shows a dialog. After a failed search the upload goes on with whatever list was there before. The null sender already marks a call made from code. So in the catch I rethrow when sender is null, and keep the dialog for real clicks. The upload's own catch then reports the error and nothing is sent. The comment above the call has to change to say this.

The main fault is in how each stocktaking bill is split. Positive lines form the in file. The out file is only tried inside the block that runs when listUpDetailInActional has rows, or in the else branch when there are no positive lines at all. So with chk_IsNoDZUpload checked, a bill whose positive lines all drop out of the filter never sends its negative lines. I will lift the out section out of the in block, so it runs whenever listPDOutDetail has rows. The "_1" suffix on 单号 exists only to tell the out record apart from an in record already saved. So I add it only when listUpDetailInActional has rows. Otherwise the out record keeps the bill's own number, and the bill should read as 已上传.

The unfiltered branches just pass the detail lists on. Out lines then keep their negative 数量 and do not get 入出库类型 5, and in lines do not get 4. The filtered loops set these on every line. I will set type 4 on in lines in the unfiltered in branch. In both unfiltered out branches, the one after an in file and the one for bills with only negative lines, I set type 5 and Math.Abs of 数量. Convert.ToDecimal still throws on a non-numeric quantity, which stops the batch as before. A null quantity reads as 0, but zero lines never reach these lists.

A test should pin down a few cases. Without the filter, a bill with +2 and −3 lines sends an in file with quantity 2 and type 4, and an out file with quantity 3 and type 5. A bill with only −1 sends an out file with 1 and type 5. With the filter checked, a bill whose in line is dropped because its goods are unmapped still sends its out line under its own number and shows 已上传. The config check test should cover btnUpload1 along with the other buttons. It is also worth checking that a search failure during upload surfaces one error and writes no files.